The help provider settings page decides whether to show and save list inheritance, hub labels and copy options based on the license edition, but it singles out a generic "trial" type instead of the Express trial edition. Express trial customers should see and save the same restricted settings as Express, consistent with the rest of the product.

Right now the page compares `license.LicenseType` against `LicenseType.Express` and `LicenseType.Trial` in three places. When the settings load, it fills `inheritCheckBox` from `GetHelpProviderListsInheritsHub`. On save, it calls `SetHelpProviderListsInheritsHub` after the cache settings are written. A later block then acts on `isInherited`. Which edition `Trial` is meant to cover is unclear. The other edition checks, in the tab-label utilities, the cmdlets, the ribbon code, the feature receiver and `IsTrial`, are all being moved to `LicenseType.ExpressTrial`. If this page keeps the old member, it would treat the Express trial differently from everywhere else, and it probably would not compile once the enum settles.

So I replace `Trial` with `ExpressTrial` in all three conditions and keep the structure as it is. The unchanged comment, "Express and Trial licenses get no inheritance…", still describes the intent well enough. Load and save have to agree. If they did not, a hidden checkbox could still write inheritance for one edition. A test should check that an Express or ExpressTrial license hides the inheritance section and never calls the inheritance setter, and that a Standard or Enterprise trial license shows it and saves it. Other references to the old enum members probably still need a search across the project.